Three problems in the animation helpers. Easing an object's animation speed with the smoothing call uses one shared speed value, so easing two characters at once mixes their speeds. Changing the speed of all clips on an object makes each clip take the same time per loop, whatever its length, instead of scaling its own rate. The current-frame query keeps counting up after a looping clip wraps. Each object should ease from its own clip speed, speed 1 should mean the clip's normal rate, and a looping clip's frame should restart from 0 on each loop.

The smoothing helper feeds the static `speed` field into `Mathf.SmoothDamp` as the current value. It then writes the result back to both the field and the clip. So whichever object was smoothed last sets the starting point for the next one. Two characters easing toward different targets pull each other's speed around. The clip's own `obj.animation[name].speed` is already the real current value, so I will pass that into SmoothDamp. I keep the static field only as the last value the smoothing set, and I update its doc comment to say so. The velocity `t` is a fresh local set to 0 on each call, so nothing about it is shared.

The bulk speed change sets `normalizedSpeed` on every AnimationState of the object and its children. That rate ignores clip length, so each clip loops in 1/speed seconds. Setting `speed` instead makes the value a multiplier on each clip's normal rate, which is what callers expect when they pass 1.

The frame query multiplies `normalizedTime` by frame rate and length. Past the first loop, `normalizedTime` goes above 1, so the count keeps rising. Taking `normalizedTime % 1.0f` restarts the count at 0 on each loop. One probable catch is that a clip sitting exactly at its end also reads frame 0.

Tests should pin three things. After setting speed 1 and running a fixed number of frames, the frame should advance at the clip's own rate, and the expected range moves down from the old one. A hero smoothed toward 2 and a rival smoothed toward 0 in the same frame should end up above and below 1 respectively. A longer run should show the frame wrapping back to a small number.